The UI test driver can fire clicks and link clicks on a control, but it cannot fire a double click. Some features are opened only by double-clicking a label, such as editing a client's business-since date or revenue, or renaming invoice fields. Tests need to reach those screens without real mouse input.

The driver module already raises events through reflection. One helper calls the non-public OnLinkClicked on a LinkLabel. ClickOn calls Control.OnClick with EventArgs.Empty, for labels and pictures that have no PerformClick. Nothing in it raises DoubleClick. So handlers on l_business_since, l_total_client_revenue or newinvoice.l_option2 stay unreachable from tests. I'll add DoubleClickOn in the same style, looking up the protected OnDoubleClick on Control and invoking it with EventArgs.Empty. I keep to reflection, like the existing helpers. Simulating real mouse messages would be slower and more fragile. The method is declared on Control, so the lookup works for any subclass.

The helper does not send the single click that a real double click also produces. If a handler depends on that, it will behave differently in tests, so it may need a check. The tests should show that the dialog the double click opens really appears and can be saved. They should also show that the edited values survive closing and reopening the form.